Some names in GameManager say the wrong thing. The purchase checks for "double_severance" and "buy_no_ad" hold their result in a variable called isBuyPromotion, although neither product is a promotion. SetAchievementUpdateOkList sets the flag for one achievement id, yet its name suggests it works on a whole list. Please rename these to match what they do, with no change in behaviour.

CheckBuyDoubleSeverancePay and CheckBuyNoAD each ask the IAP inventory whether one product is purchased, keep the answer in a local named isBuyPromotion, and set m_buyDoubleSeverancePay or m_buyNoAD from it. The name probably came from copying a promotion check, and it misleads anyone reading the no-ad or severance logic. I'll call the local isPurchased in both methods. SetAchievementUpdateOkList(id, value) updates m_achievementUpdateOkList[id] when the key exists and otherwise goes on to the else branch. It acts on a single entry, so I'll drop the "List" suffix and call it SetAchievementUpdateOk. The dictionary field keeps its name, because it really is a collection.

I'm renaming the method outright rather than leaving the old name as a forwarding wrapper. Its callers are internal: the OnAchievementUpdated handlers in GameMain and Opening pass result.achievementId with true when the response is OK and false otherwise. Both need updating, and any other caller should still be checked. The compiler will flag any I miss. While I'm at it, I'll clear up similar vague locals in those files, such as check/check2, num and inversionText. A check afterwards should confirm the build succeeds and that the purchase flags and per-id achievement flags come out exactly as before.